The lobby's lobby-selection button does nothing when tapped. Players should be able to tap it and get the list of open tables in a dialog, with a loading indicator while the server answers. Also, switching between the NLH and Sit & Go tabs hides the side menu, but the lobby still thinks the menu is open, so the next menu-button tap misbehaves.

In Start, ViewLobby wires every dialog button except BtnOpenDialogLobbySelection, so that button has no listener. ViewChooseGame is getting a method that shows the loading dialog and sends the lobby-table-list web RPC; its answer is meant to open the selection dialog. I'll bind the button to ViewChooseGame.Instance, the same way the other buttons bind to ViewDialog.Instance. ControllerLobby's gettableinfo handler is going to hide ViewLobby.Instance.LoadingPanel, and nothing sets that Instance yet. So Start has to assign Instance = this. Start runs late, which is probably fine here because the response only arrives after user action. Awake would be safer if other code reaches for it sooner.

OpenNLH and OpenSitAndGo deactivate MenuPanel but leave IsMenuVisible alone. If the menu was open, the flag stays true. OpenMenuPanel probably toggles on that flag, so the next tap would try to "close" a panel that is already hidden. Resetting the flag to false next to each SetActive(false) keeps the two in step. A test should open the menu, switch tabs, and check that one tap reopens it. It should also check that the lobby-selection button fires GET_LOBBY_LIST with the user id, and that a gettableinfo response does not throw on ViewLobby.Instance.